The MDFe screen's municipality handling, like other screens, has casts and conversions that add nothing: the code adding loading and unloading municipalities casts the municipality code before assigning it. We want these redundant conversions gone so the code reads cleanly and static-analysis noise goes away, with no change in what is saved.

When the user adds a loading or unloading municipality, the handler builds a fiscal_mdfe_municipio_carga or fiscal_mdfe_municipio_descarga, casting codigoMunicipio to short before putting it in codi_municipio. The unloading branch also compares codigoMunicipio with -1 to store "Exterior" instead of the CEP digits. That cast is probably a no-op: either codigoMunicipio is already short or codi_municipio takes the wider type. This is the same cleanup as in the pet-vet screen, where an Enum cast and "as RalritorEntidades" on a context that is already typed are dropped.

Before dropping the cast, I need to check the declared types of codigoMunicipio and codi_municipio. If the property were narrower than the variable, the build would break. An implicit widening would instead keep the same value, including -1. The -1 check and the CEP handling stay as they are. A test should add one loading and one unloading municipality, plus a -1 unloading entry, and confirm the stored codes and the "Exterior" CEP come out the same as before.